The program entry point no longer builds now that the project has a `CyleNor.Application` namespace. The bare `Application` name no longer means the WinForms class. The startup notifications also need to use the starter's current states. The goal is for the app to start cleanly again and report the launch and main-application phases correctly.

`Main` calls `Application.ThreadException` and `Application.Run` without qualification. Other code now lives in namespaces such as `CyleNor.Application.Common` and `CyleNor.Application.MainController`. Inside `namespace CyleNor.Program.Main`, name lookup walks the enclosing namespaces first, reaches `CyleNor`, and finds the namespace `CyleNor.Application` before it ever looks at the file-level using directives. So `Application` binds to a namespace, not to `System.Windows.Forms.Application`. I'll put an alias inside the namespace block, where it takes precedence. Fully qualifying each call would also work, but one alias keeps the body readable and covers any future uses.

The same entry point reports `EStartState.Loader` before `Start()` and `SubsystemsInitialized` before running `CFrmMain`. The starter's states are probably now `Launch` and `MainApplication`, matching the new startup-setup flow. I still need to check `EStartState` and `CSubsystemStarter` to confirm the names and what each state triggers.

The failure path stays unchanged: when `Start()` returns false, no main-application notification is sent. A test should confirm that the build compiles. It should also confirm that the starter sees the launch state before `Start` and the main-application state only after a successful start.